The toolbar branding setup in this Android screen crashes with a null reference when the security manager, the user, or the user's profile is missing, for example before login or while the profile is still loading. The screen should open normally and fall back to non-casual-golfer branding.

Right now the call to ApplyBrandingFor guards the theme argument with null-conditional access (SecurityManager?.User?.AppUITheme). The casual-golfer flag beside it, though, dereferences SecurityManager.User.Profile.IsCasualGolfer directly. So whenever SecurityManager, User or Profile is null, toolbar setup throws before SetSupportActionBar runs. The comment there says everything below depends on the action bar, so the whole screen fails. The two arguments are simply inconsistent about null handling.

I'll chain null-conditionals through Profile and coalesce the result to false. A missing profile then means "not a casual golfer", which I expect is the default branding path. I'm keeping the change inside the call rather than adding an early return, because the toolbar and action bar still need to be set up with no user. Whether ApplyBrandingFor itself copes with a null theme still needs a look. A test should open the screen with a null SecurityManager, a null User and a null Profile, and confirm the toolbar is set each time.